When a user picks one part and then another before the first part's metadata has arrived, the metadata panel can end up wrong. The old load keeps running after its request is cancelled, and it may throw from MetaDataManager or fill the panel with the earlier part's data. The panel should show only the most recently picked part, with no exceptions.

In MetaDataManager.ShowData, when a request is already pending, the code calls CancelLoad on the old LoadMetadata and then replaces _requestData. It shows the panel and starts a new LoadData coroutine. The coroutine from the first pick is never stopped. It probably goes on reading _requestData, which now points to the second request, or it waits on a cancelled load. Two coroutines then race to fill the panel, and the stale one can throw or write the wrong rows. Cancelling the request alone is not enough, because the coroutine that consumes it outlives it. I'll keep a handle to the running coroutine in a field. When a pending request is being replaced, I'll call StopCoroutine on that handle before cancelling, then store the new handle from StartCoroutine. Adding a guard inside LoadData that checks whether it is still current would also work, but it spreads the logic around. Stopping the coroutine at the one place where requests are swapped is simpler.

The test should pick Plate_1 and then Plate_2 back to back, with distinct server data for each. It runs until exactly one item row exists, then runs a few more frames so a late stale coroutine has a chance to act. It asserts that no exception was logged from MetaDataManager and that the name text reads Plate_2.